The local array written to the CMI in the save-to-non-volatile-memory check is named `address`, but it holds the save command bytes. It sits next to `CMIaddress`, where the real address goes. The name should say what the bytes are, so readers don't mistake the payload for a destination.

In the CMI writability check, the method builds a two-byte array { 0, 2 }. The comment above it says these bytes are the command to save to non-volatile memory. That array is passed as the data argument to `ExecuteCommunicationService("IocWriteObject", CMIaddress, (byte)NumberOfObjects, ..., systemDevAdd, (byte)PortId, ACTION_ID)`. Calling it `address` clashes with `CMIaddress` and `systemDevAdd` in the same call. A reader could easily think those bytes pick the target. Renaming it `saveCommand` makes the call read correctly and matches the existing comment.

This is a rename only. The bytes, the argument order and the try/finally around the call all stay the same, so behaviour does not change. The variable is local to this method. Its two uses are the declaration and the one call argument, so nothing else in the file should need editing. No new test is called for. Existing tests of the writability check should still pass, and the payload sent should still be { 0, 2 }.